The thread-starting code in the RSS reader's StartReadRss uses opaque local names, CycleThr1 and CycleMyThrt1. The same names appear in the translation helpers. They make simple thread startup hard to read. Clearer local names are wanted so that maintainers can follow the code, with no change in behaviour.

StartReadRss stores the URL in Url, wraps runGetTableload in a ThreadStart called CycleThr1, builds a Thread called CycleMyThrt1 and starts it. The names say nothing about what the objects are. The same three lines appear in the Baidu and Google translation starters, so I am renaming them everywhere to start and thread. Elsewhere I am also clearing similar names: counfd becomes filter, and FECNDBLOAD becomes dbls.

This is purely a rename of locals. The delegate, the thread and when it starts stay the same. The comment noting that GetDataed fires on the worker thread stays as well, because form handlers still have to marshal back to the UI thread. I am not switching to Task.Run or the thread pool here, since that would change threading behaviour in a cleanup pass. No new test is needed. It is enough to check that the build passes and that RSS fetching still raises GetDataed.